Dates in the event lists come out differently from dates in the publications. The engine formats event lists with each formatter's built-in presets, so an English day reads "Jan 1st, 2000" while the publications follow the user's date and time settings. The event lists should use the same settings. The copying of those settings into a formatter is also written out by hand in several places: two dialogs' OK handlers and the test helper. The copies have already drifted apart, so a new setting can easily be missed in one of them. There should be one behaviour everywhere.

Right now the `Formatter(string language)` helper in the date-time tests builds a formatter from `DateTimeFormatterFactory`. It then copies every option out of `UserData` one by one. The shared ones go first: verbatim "to", dash spacing, dash and spatium characters, short year periods, pseudo-decades and timezone display. After that come the language-specific ones, picked by checking for `DateTimeFormatterEng` and otherwise casting to `DateTimeFormatterDeu`. The two dialogs' `OkBtn_Click` handlers do the same copying, each in its own way. One uses a pattern `switch`, the other a `switch` with an `as` cast. Both assign `NoDateStyle` twice in the English branch, which shows how these copies drift.

The visible symptom is in the event-list theory. The engine formats those lists with whatever presets the formatter starts with, so the English day case expects "Jan 1st, 2000". The publications apply the user settings, so the same date looks different depending on where it appears. The engine needs to apply the same settings the dialogs do. Adding a fourth hand-written copy for the engine would make the drift worse.

So I'll put the copying in one static method on the settings class, `UserData.ApplyDateTimeFormatSettings(formatter)`. It sits next to the values it reads, and every caller can reach it. It applies the shared properties first and then switches on the subtype for the English or German ones. The doc comment states that any other subtype throws. The two `OkBtn_Click` handlers, the test helper and the engine's event-list path will all call it. I'm not moving this into a virtual method on `DateTimeFormatter`, because the formatter would then depend on the settings store. The formatter should stay a plain object that anyone can configure.

Two behaviours carry over unchanged. First, the `UtcOffsetWhitelist.Add(StandardUtcOffset)` call appends to the existing list without clearing it, exactly as every current copy does. Calling the method more than once on the same formatter therefore keeps adding the offset. That probably deserves its own look later, separate from this consolidation. Second, an unexpected subtype still fails. The test helper's cast and the dialogs' switch both reject it today. I'll keep that failing loudly rather than silently skipping the language settings. The doubled `NoDateStyle` assignment goes away, and that makes no difference to the result.

Besides the dialogs and the engine, the test file needs two updates. The helper shrinks to the factory call plus the new method. The event-list theory's summary should now say the engine formats with the settings the way the publications do. Its English day expectation changes to "1 January 2000", which is what the current English defaults in `UserData` produce. The German day case "1. Januar 2000" and the two fifth-century BC cases keep their expected strings. That suggests the German defaults and the century rendering already matched the presets. Even so, I'll run the whole theory rather than assume it.

The tests should pin down that the event lists and the direct formatter produce identical output for the same date and magnitude, in both languages. If the engine ever stops applying the settings, the English day case catches it, because the preset output differs there. I'd also like the helper-based tests to keep going through the shared method. That way, any setting added to `UserData` later reaches tests, dialogs and engine together.